The UserAccountViewModel partial classes call many small helpers through short, meaningless names such as kfu, kbe, kci and kee. That makes the view model hard to read and maintain. Each helper should have a descriptive name that says what it builds or tests, with no change in behaviour.

In this partial, the method that refreshes physical hosted phones maps each PhysicalHostedTurnoutClient to a HostedPhoneChoice through a helper named kfu. Nothing about that name says what it does, which matches the pattern across the other UserAccountViewModel partials (kbe, kci, kcq, kee and the like). I want kfu renamed to ToHostedPhoneChoice, because it converts a client row into a choice. The rest of the method stays as it is: keeping the previously chosen ClientId, falling back to the first entry, and setting ShowPhysicalHostedTurnouts from whether clients is empty.

This is purely a rename, so the helper's declaration, wherever it lives in another partial, has to change in the same step, along with every other call site, or the build breaks. I'll probably use an IDE rename so nothing is missed. There is no behaviour to test. A successful build plus the existing view-model tests passing unchanged is enough to confirm it.